Two places turn an image into a 48x48 PNG data URI for use as an icon: the app icon loader and the code in another file that embeds a picture for an entry. Each has its own copy of the same drawing and encoding steps, so the two can drift apart in quality or format. Both paths should share a single implementation and keep their current output.

Right now the icon method in Apps loads an image, and the kind of image depends on the extension. A .ico goes through Icon at 48x48, .png, .jpg and .bmp go through Image.FromFile, and anything else goes through ExtractAssociatedIcon. The method then builds a 48x48 Bitmap, draws the image into it with HighQualityBicubic interpolation, saves it to a MemoryStream as PNG, and returns it with the "data:image/png;base64," prefix. The other file repeats those exact steps on an Image.FromFile result and assigns the string to p.Icon. I'm pulling the scale-and-encode part into an internal static Png48(Image) on Apps, and both sites will call it.

The helper only takes an Image that is already loaded. That way each caller still opens and disposes its own source, and the extension choice, the FakeRoot and Exists guards, and the catch that returns the fallback all stay in the icon method. If Png48 throws, it still lands in that same catch. I'm keeping it internal because both callers are in the same assembly and need it. The other file now reaches it as Apps.Png48, so its using block just assigns the result. Its own error handling is unchanged. A test should check that a known image comes back from both paths as a PNG data URI that decodes to 48x48, and that a missing or out-of-root path still returns the fallback.